In the water sign stone script, the spring-restored check uses a local named `flag`, which says nothing about what it tests. Readers must decode the `>= 2` status threshold each time. The name should state its meaning, as is being done with other hide-task scripts, with behaviour unchanged.

Both the pickup handler and OnTriggerEnter read HideTaskManager.instance.GetTaskEnd(HideTask.SecretWater). They store whether it is at least 2 in a bool called `flag` and return early when it is true. The comment already explains that status 2 or above means the spring is restored and the stones are locked. The variable name just doesn't carry that meaning. Renaming it to `springRestored` in both places makes the guard read as intent. The comparison, the early return and everything after it stay exactly as they are.

I could pull the check into a shared helper to remove the duplication. But the sibling scripts being cleaned up at the same time only rename locals such as `value`, `show`, `ok` and `fu`, so a plain rename keeps this one consistent and minimal. Nothing outside these two methods references the locals, so no other code needs to change. A test would only confirm that stones still can't be picked up, and the trigger still shows no buttons, once SecretWater reaches 2, and that both still work below 2.